The security API controllers put the full exception text, including the stack trace, into error responses. This happens in the JSON envelopes, in ResolveApiResponse for REST callers, and in the bare JSON string other callers get. Callers should receive a fixed, generic error message instead. Internal details should stay on the server.

Every catch block in this controller passes ex.ToString() to the client, and that text includes the stack trace. There are three shapes. The GetByJson-style path builds an anonymous object with result, message and data. REST requests go through ResolveApiResponse("error", "exception", ...). Non-REST requests get Json(ex.ToString()). The sibling controllers follow the same pattern with different field names (desc, message, errorMessage, code), so I am changing all of them the same way.

I keep each response's shape, its status fields and its REST/non-REST branching exactly as they are. I only replace the detail with "An error occurred while processing the request.", so clients that parse these envelopes keep working. I am not switching to ex.Message, because that can still carry internal details. After this change the ex variable is unused. I still need to check whether anything logs these exceptions, since without logging the details are lost. The comments that describe the old behaviour also need updating. A test should force each action to throw and assert that both the REST and non-REST responses carry only the generic text, with no exception type name or stack frames.